Option changes do not outlive the run. When the player turns on text skip or the battle click-wait on the option panels, the choice holds only until the game is quit. On the next launch every option is back at its default. Options should be stored with the other settings that all save slots share. They should load again at startup, so a player who changes an option and quits finds it still set in a new run.

Right now saveSystemDatas hands systemData alone to avgDataSaveLoad.SaveToBinaryFile at SystemFile. loadSystemDatas returns either the deserialized systemDataSet or a fresh one. Initialize creates optoinData as a new OptionDataSets every time, so nothing ever writes it to disk. The simplest fix is to put the options into the same system file, since they are shared across slots just like the system data. A second file would mean a second path and a second existence check. I open a FileStream myself and use one BinaryFormatter to serialize systemData and then optoinData back to back, the same way slot files stack the summary and the state. Load reads them back in that order.

loadSystemDatas now sets both fields itself and returns void. It resets both to new instances first, so a missing file still leaves sane defaults. Initialize has to stop assigning from the return value and must drop its own new OptionDataSets, otherwise it would overwrite the options it just loaded. A system file written by the old code holds only systemData, so the second Deserialize would probably throw. That needs a look. I should also check that OptionDataSets and its nested option classes are marked serializable, and whether quitting actually calls saveSystemDatas. A test should change the skip and battle options, quit, boot again, and see the panel show the changed values.